When the app runs under a culture that writes decimals with a comma, such as de-DE, the context menu's inline left/top position becomes invalid CSS, and the browser ignores it. The menu then opens in the wrong place. Position values should always use a dot decimal separator, whatever the user's culture.

SbContextMenu builds its style attribute with an ordinary interpolated string, "left: {_x}px; top: {_y}px". Interpolation formats _x and _y with the current culture. The existing comment already admits that a comma-decimal culture turns a fractional coordinate like 12.5 into "12,5px". CSS rejects that value, so the browser drops the declaration. Whole-number coordinates are unaffected, which is probably why this went unnoticed. I'll wrap the interpolation in FormattableString.Invariant rather than calling ToString with InvariantCulture on each value, because it keeps the template readable and covers both placeholders at once. I'll also update the comment so it describes the new behaviour.

The same culture leak exists in other components that build inline CSS or SVG numbers: SbProgress, SbInlineToolbar, SbSplitPane, SbResizable and SbMetric. They need the same treatment, and other components may need a look too. A test should render the menu under de-DE with a fractional position and assert that the style contains "left: 12.5px" and not a comma.